When a player in the provocation/bet window lacks enough diamonds to place a bet, the "not enough diamonds" prompt appears, but confirming it does not take them anywhere. Confirming should open the recharge screen as a popup so they can buy diamonds and continue.

Right now, when m_myPlayerData.m_Diamond is below 100, the bet handler calls MsgCenter.ShowMessage with STORE_DIAMOND_OBT. It passes onMsgResult as the callback and returns false so the dialog stays open. Otherwise it sends the CSArenaPVP bet packet. onMsgResult is probably the window's general result handler for its own confirmation dialog, so reusing it for the diamond prompt either does the wrong thing or nothing useful. Either way the player is never sent to a place to top up.

I'll give the diamond prompt its own callback, onStoreMsgResult. On PROMPT_YES it calls WindowActor.CurrentWindowManager.RedirectToWindow("RechargeWindow", JumpType.popup), and it returns true so the message box closes. Any other answer just closes the box. I'd rather not add a branch to onMsgResult, since it can't tell which prompt fired. I still need to check that "RechargeWindow" is the registered window name. A test should check that YES opens the recharge popup, that NO does not, and that the bet window stays open underneath.